Two editor tools have no tests. The level shuffle tool rewrites the level config CSV and the per-level data files. A mistake there could silently scramble level data or move the double-boss levels. The test component for environment effects is meant to preview a chosen background effect and keep following the selection while editing. We need tests that pin down how both behave. For the shuffle: a dry run that only logs, and a real run that shuffles within fixed batches and keeps config rows and level files in step. For the effects tool: showing the right effect on start and tracking changes in edit mode.

The shuffle tool works on real files under the MapData folder: GameLevelsConfig.csv, plus one config_level_data_N.txt per level in the Levels subfolder. So I build a fixture there. The CSV gets a header and 1500 rows of the form "N,cfgN", and levels 101 to 1500 each get a file holding "level N". Every file then records where it came from. After a real run I can parse the origin back out of the text and check that row N of the config now names the same origin level. That is the invariant that matters: a level's config row and its data file must move together.

A freshly made tool should be a dry run. I expect it to log one "Warning: Shuffling [" line per batch: 28 of them for 1400 levels in batches of 50. It should also log the "---- Done -----" line, and touch nothing on disk. I assert both that a sample config row is intact and that every level file still holds its own text. For the real run I make a second instance and clear isDryRun before the frame ticks. Then I check four things. The config still has 1501 lines. Every level stays in its own batch, so (level - 101) / 50 matches for source and target. Levels that are multiples of UnlockManager.DRAGON_DOUBLE_BOSS_GAP keep their own data. A level below 101, such as row 7, is untouched.

Shuffling is random, so I can't assert exact positions. Instead I assert that the number of moved levels falls in a loose range of 1000 to 1400. That catches a shuffle that does nothing or only swaps a few pairs, without making the test flaky. Pinning a seed would be tighter, but it would tie the test to how the tool draws its random numbers.

For the effects tool I create EnvironmentEffects asleep and give it a RAIN and a SNOW effect, each with its own GameObject. I attach TestEnvironmentEffects with testBg set to SNOW, then activate, and expect only SNOW to be shown. Next I switch testBg to RAIN. After a frame outside edit mode I expect rain to stay hidden, since I'm only claiming that it follows the choice in edit mode. With Player.EditMode on, the next frame should show RAIN and hide SNOW. Other files are changing alongside these tests, including new state and a PlayGame method on LevelSelectController. Those need their own look and don't affect these two tests.